In the boss scene, the boss's wind attacks do not work. The wind prefabs carry the right tags, but they do not move, cannot be detected on contact, and cannot be animated. Winds should travel toward the shield, turn it when they hit, and then disappear, as the other boss attacks already do.

Right now BossPrefab builds boss.wind and boss.wind0 with Normal("Wind") and Normal("Wind0"), then sets their tags to "wind" and "wind1" by hand. Those are bare objects. They have no BossModeBall behaviour, no Collider2D for the defence triggers to receive, and no Animator. When CreatWind or CreatWind0 spawns one, nothing moves it and a Defence's OnTriggerEnter2D has nothing to act on. So the shield never turns left, and it never gets its raycast-blocking toggle.

Instead I'll build both through Prefab<BossModeBall>, the same helper used for Bounce and BossBullet, passing the tags directly along with Collider2D and Animator. Writing a separate wind component is unnecessary. The tests look winds up as BossModeBall instances, and a defence sets their speed to 0 on contact. I set speed to 0.02f on both. I give ChildBall an empty array so any code that iterates child balls probably won't hit a null. A test should spawn a wind and check it appears at (5.5, 2.5). It should trigger a defence and check that speed drops to 0, Banstatu becomes left, and the wind is gone about 0.8s later. It should also check that a "wind1" hit disables blocksRaycasts and restores it afterward.